Hit-testing on a paragraph that is split into fragments (for example, across pages or columns) returns the wrong inline piece when the user clicks in any fragment after the first. A click should resolve to the piece actually under the pointer, in every fragment, so that hyperlinks and other per-piece behavior work.

In CalcHitTest, the layout's hit-test result gives a StartPosition, which the code passes directly to GetParagraphObjectByCharIndex, on the assumption that it counts from the start of the whole paragraph. The text layout for a fragment, though, is probably built only from that fragment's text, so StartPosition is relative to the fragment. For the first fragment, FirstCharIndex is presumably zero, so the bug stays hidden. For later fragments the index points back into earlier text, and the wrong entry of RenderObject.Content gets picked, or none at all.

The fix is to add FirstCharIndex to tlht.StartPosition before the lookup. The existing objectIndex >= 0 check stays as it is. Other places that map layout positions back to pieces may have the same assumption and still need a look. A test should click inside a second-page fragment of a paragraph with several pieces and confirm that the returned piece matches the clicked text. It should also check that the first fragment still resolves correctly.